When a script run fails, for example on "x := 3" where x is fixed, its error message stays around. A later, correct run or a `call` of an entry then reports that old error, and `call` shows it in a MessageBox. Each run should report only its own errors.

The error text lives in `errorMessage` on the CPU side and in `ErrorMessage` on the executor side. Nothing clears either one when a new run starts, so a failure from an earlier run is still set when `call("run", true)` runs cleanly. The caller then treats it as a failure of this run. The clean fix is to reset the message wherever a run begins. That means `Execute` and `ExecuteA` before they pick a CPU, and the CPU loop where `ManagementStatus` becomes 2. Clearing it on the reader side would lose the error of the current run. Resetting only in `call` would miss the other entry points.

The test loads a `run()` entry that prints "ok" and compiles it. It triggers the fixed-value error with `x := 3` and then calls `run`. Because `call` shows a MessageBox on error, I run it on a background thread and fail if it does not join within 10 seconds. The test then checks that the result is 0 and the output is exactly "ok".